Objects placed on map cells get a depth value computed by their own formula, separate from the one characters (the cat) use. They can sort wrongly in front of or behind characters. Objects should share exactly the characters' depth rule so layering stays consistent.

When an object is put on a cell, the code takes the cell's m_MapPoint and sets localPosition to (p.x, p.y - 1, p.y). That hard-codes its own depth scale. The comment says it matches the cat (z = y - 0.01, entry coordinate (-2,1,-0.01)), but those two claims don't agree with each other. By that rule a cat at y = 1 would have z = 0.99, not -0.01. The real risk is drift: if the characters' depth rule changes, objects keep the old formula and start sorting against the cat incorrectly.

Rather than patch the constant, I'll build the position with CharacterStateBase.NormalizePosition(p.x, p.y - 1), so objects and characters share one rule. I'll also correct the comment's entry coordinate to (-2,1,1). I still need to check what NormalizePosition does beyond computing z. If it rounds or snaps x and y, objects could shift from their cell. Nothing else in this class seems to need changing. A test should place an object and a character on the same cell and check two things: the object's z matches what the shared rule gives, and the two draw in the expected order.